When the IP camera controller is disabled, its transparency comes out inverted. A control set to be mostly or fully transparent becomes more visible, and an opaque one gets faded. Disabled controls should keep the requested transparency direction and only fade further by the skin's disable factor, so hidden controls stay hidden.

Right now, when `_isDisable` is set, the transparency setter writes `(1 - transparency) * (1 - disableFactor)` to `oLoader`, `_image` and `_base`. The disable path further down does the same for `_image` and `oLoader`, using `_base.item.transparency` as the input. That product is a scaled opacity, not a transparency, so the direction flips. With transparency 1 it yields 0, which makes the control fully visible. The comment's example, transparency 0 with factor 0.5 giving 0.5, happens to be correct, which is probably why this went unnoticed. The fix is to convert back with `1 - (1 - t) * (1 - f)`. That scales opacity by the factor and keeps the result in 0..1 for inputs in that range. I'll update both sites so they stay consistent, and correct the comment.

A test should pin these cases at factor 0.5: transparency 0 gives 0.5, transparency 1 gives 1, and transparency 0.2 gives 0.6. With factor 0, the input should pass through unchanged. It's probably also worth checking whether the second site can read a `_base` value that was already scaled by the setter.